Opening the preferences screen from the main menu leaves the menu's background music running underneath it, and on the level map the map music keeps playing behind the settings overlay. Music should stop when the player leaves for preferences or settings. It should come back exactly once when they return, without a second copy playing, and it should stay off if music was disabled meanwhile. The menu scene used by tests needs a preferences button so that this path can be tested.

The controller gets a handler that fires GameAction.OpenPreferences and then calls StopBackgroundMusic, the same pattern the Go handler uses. The test scene builder needs to reflect that. Today it wires the news, remove-ads, Go and settings buttons but has no preferences button. So the only way a test can reach preferences is to fire the action on the state manager directly, and that skips the controller and never stops the music. I add a "PreferencesButton" wired to menu.OnButtonPreferences, matching how the other buttons call the controller.

The subtler issue is the music asset. Build runs every time "Menu" loads, and each run creates a fresh AudioEventData for MenuBackgroundMusicData. A test reads the asset from the controller before leaving, then counts playing AudioEvents whose Data matches it. After the return to the menu, the controller would hold a new object, and the count would read zero even if music resumed. I hold one static asset for every load so identity survives reloads. A leftover event from the earlier load would then also match, so asserting exactly one catches duplicate playback as well as silence.

The test should pin this down. Clicking the button lands in PreferencesState with zero menu music playing. Escape returns to MenuState with exactly one playing. On the map, the settings click also needs the level-tree music stopped. It should resume once after closing, and stay at zero when music is disabled.